The roadway UI test clicks the distance-marker-type root node in Tree1 and checks that DistMarkTypeGrid.ascx loads. It never checks that the root actually lists marker types as children. A broken child load would slip through. Coverage for that is wanted.

The test currently moves through the tree by posting OnClickNodeRule on "DMTroot" and asserts only which user control ends up in UserControlContainer1. Nothing exercises LoadChildrenRule for that root. So if the distance-marker-type children stopped being built, or were keyed differently, the test would still pass. To pin this down I need a known row to look for. I'll insert a marker type into ASSETMANAGEMENT_ROADWAY.RWDMTYPE with Db.Insert, using Session.Unique("MP") for the CODE so it won't collide with existing data, and keep the returned id.

Next I post LoadChildrenRule on Tree1 for "DMTroot" and assert that s.Node("Tree1", "DistMarkType." + id) is not null. That fixes both that children load and the node key format. I place this before the existing click on DMTroot so the later grid assertion is unchanged. Whether the inserted row needs cleanup probably depends on how the test session handles data, and that still needs a look.